The loops that notify every entry in FMapDisplayers (on surface hidden, on foreground plane refresh, on abort, and in the other notification paths) keep their upper bound in a variable called `_0_to1`. The name says nothing about what it holds, so each loop is harder to read and check. Give that bound a name that says it is the last valid index. Behaviour must not change, including how an EListError stops a loop partway.

Each of these methods sets t to 0, computes FMapDisplayers.Count - 1 once into `_0_to1`, and runs i from t up to and including that value, with a try block around each call. The bound is fixed before the loop starts. Per the existing comment, if the list changes during the loop, an EListError ends the loop at that point and the rest of the notification still goes ahead. The name `_0_to1` is unclear, and it appears in at least five methods: NotifyMapSurfaceHidden, RefreshForegroundPlane, Abort, and two more whose headers I should confirm. I'll rename it to lastIndex everywhere it appears.

The obvious alternative is to drop the variable and put Count - 1 in the loop condition, or switch to a foreach. Either one would change behaviour. Re-reading Count on every pass, or iterating with an enumerator, changes what happens when a displayer alters the list mid-loop, and the EListError handling depends on the bound being captured once. So I'm keeping the structure and changing only the identifier. Each declaration is local to its own method, so using the same name in each is fine. The one risk is a clash with another lastIndex in the same scope, which the compiler would report. A test should confirm that every displayer still gets each notification, that an empty list means no calls, and that removing a displayer mid-loop still stops the loop the same way as before.